The class that checks the server version at startup keeps its state in fields named tmpsb and tmpgo. These names say nothing about what the fields hold. One is the buffer the native CG_get call writes the server's reply into. The other is the reconnect menu shown while that blocking call runs. Anyone reading the frame-skip logic or the offline fallback has to trace each use back to Start to work this out. The fields should have descriptive names, and behaviour must stay exactly the same.

Start makes a StringBuilder with capacity 300 and keeps it in tmpsb. It instantiates prefab_menu_reconnect and keeps that object in tmpgo. contactServer clears the buffer by setting Length to 0, calls CG_get with GlobalCfg.checkversionUrl, copies the result into GlobalCfg.latestVersion, and then calls MenuMain.UpdateServerInfo. Later, in both the online and the offline branch, tmpgo is destroyed. In the offline branch a notification is also spawned. The logic is fine. Only the names hide what it does.

I'll rename tmpsb to retData. Sibling menu classes already use retData for the buffer they hand to CG_get and CG_post, so the same idea gets the same name across the project. tmpgo becomes menu_reconnect, which matches its prefab field, prefab_menu_reconnect. I'm leaving the method names as they are. I also considered turning the buffer into a local inside contactServer. I'm keeping it as a field, because the existing comment says the buffer is reused and cleared before each call, and moving it is more than a rename.

Both fields are private, so every use is within this class and nothing else has to change. The other files being tidied at the same time get their own renames separately. A test only needs to confirm that the class behaves the same. The reconnect menu should appear for one frame and be destroyed after the server call in both branches. latestVersion should still receive the reply. The offline path should still show the "Failed to connect to server" notification.